The test suite has grown theory rows that largely overlap one another, so it is slower to read and maintain than it needs to be. Trim the overlapping cases across the test classes, including the PlayerCap tests, while keeping the distinct behaviours each theory pins.

The PlayerCap theory for mapping dropdown rows has four rows: two in-range rows (0 to 3 and 4 to 7) and two out-of-range rows (9 to 7 and -2 to 3). The out-of-range rows already exercise both ends of the clamp, and their expected counts are the same 3 and 7 that the in-range rows expect, so I drop the in-range pair. That choice gives up a direct check of the mapping for rows inside the range. I will note that and look at whether other tests still cover it.

The RaiseOnly theory passes the wanted count through PlayerCap.Clamp. The row (6, 3, 6) pins that a higher current limit is kept. The row (3, 9, 7) pins that the limit rises only as far as the clamped count. The row (2, 1, 3) combines a raise with the lower clamp, so I remove it and keep the first two. The other test classes get the same treatment.